The operator dialog, UzytkownikOkno, does not work. It opens as a stack of full-width controls with placeholder captions such as "labelControl1". The password fields show what is typed, and the window has no title. Nothing loads the operator being edited, and OK does nothing. Anuluj and Escape do not close it with a cancel result.

The dialog should show the operator's login, full name and password under proper Polish labels, with both password fields masked. OK should refuse to save when the password and its confirmation differ. Otherwise it should store the operator, so the dialog can be used to add and edit operators.

Today InitializeComponent creates the buttons, five editors and five labels. It gives every control Dock = Top and adds them in turn to Controls. A WinForms Top dock stacks the controls in reverse order of adding, each one stretched across the whole form. So the labels sit on rows apart from their fields, Pomoc lands at the top and OK and Anuluj at the bottom, and the caption pairs come out in an odd order. The label texts are only their member names. Neither haslo nor potwierdzenie_hasla has a PasswordChar set. The form has no Text, no ClientSize and no CancelButton, and PrzyciskAnuluj has no DialogResult. UzytkownikOkno_Load and PrzyciskOK_Click are both empty, so the dialog never reads or writes anything.

For the layout I want each label beside its editor. The other dialogs in this batch differ: some use a LayoutControl, some use Dock = Top for very simple forms. Here there are five label/editor pairs and a button row. I'll list the pairs as (Etykieta, Pole) tuples in display order: Nazwa, Pełna nazwa, Hasło, Potwierdzenie hasła, Typ. A loop then places them at fixed rows 30 pixels apart, with labels at x 12 and editors at x 140. Below the rows go Pomoc on the left and OK and Anuluj on the right, in a 330 by 210 client area. I'll set the control properties in object initializers, which keeps the method short. PasswordChar '*' goes on both password editors. Anuluj gets DialogResult.Cancel and becomes the form's CancelButton, so Escape and the button both close with Cancel. The form title becomes "Operator".

For the data, the dialog already has an Id and a uzytkownik field. On Load I'll open a UnitOfWork of its own and look the operator up with GetObjectByKey<Uzytkownik>(Id). When the key is stored nowhere, for example on a new-operator call, I'll create a new Uzytkownik in that session. The editors are filled from Nazwa, PelnaNazwa and Haslo. The confirmation field starts with the stored password, so an edit that leaves the password alone still passes the check.

On OK I'll follow what Uzytkownik_Okno does. If haslo and potwierdzenie_hasla differ, an XtraMessageBox warning "Hasło i jego potwierdzenie różnią się." appears with the window's title, and the method returns. The dialog stays open and nothing is saved. Otherwise the three values go into the object, Save runs, and the object's session is cast back to UnitOfWork and committed. I'll write Id back from the saved object, so the caller learns the key of a newly created operator. Then DialogResult = OK closes the form. Using the object's own session, instead of a separate member, keeps the commit tied to the unit of work that loaded it.

The typ combo is placed on the form with its label, but this work neither fills its items nor reads it. How it maps to the operator still needs a look. The Load and Click wiring stays in InitializeComponent. The Load subscription moves to the method-group form next to the other handlers. Sibling dialogs such as SwiadectwoJakosciPaliw_Seria_Okno and the column picker are being filled in alongside in the same style, but this dialog does not depend on them.

A test should cover these cases:
- Opening with an existing Id fills the name, full name and both password fields from the stored operator.
- Opening with an unknown Id gives empty fields, and OK creates a record and updates Id.
- Mismatched passwords show the warning and leave the database and DialogResult untouched.
- A successful OK commits and returns DialogResult.OK.
- Anuluj and Escape return Cancel without saving.
- Both password editors mask their input.